The chart control throws an exception when a user double-clicks a series, the background, the abscissa or a scale and the host form has not subscribed to the matching event. Double-click handling should work whether or not anyone listens. Separately, when new data changes a Y scale's bounds, a zoomed scale does not react to the change. Its window stays as though nothing changed. Unzoomed scales already pick up the new bounds. Hosts should be able to ignore events they do not need, and zoomed views should follow new data.

Right now the double-click paths raise their events directly: `ValidDoubleClickSerie`, `DoubleClickArrierePlan`, `DoubleClickSerie`, `DoubleClickAbscisse` and `DoubleClickEchelle`. A C# event with no subscribers is null, so any host that does not wire one of them gets a NullReferenceException. For all but `ValidDoubleClickSerie`, that happens after the control has refreshed `pictureBox_Chart` and, when `pUseParametresPersos` is false, shown its own property panel. I will add a plain null check before each invocation, matching the simple style used in the rest of the file. I could copy each event to a local first, but these handlers run on the UI thread, so the simple check is enough. `OnRightClickMenu` probably has the same problem and still needs a look.

The scale update loop saves `OldMin` and `OldMax` from `pChartYAxis[i]`. It then enters the try block that adjusts a zoomed scale's window, and only after that calls `MajMinMaxEchelle(i)`. So the zoom block compares the old bounds against bounds that have not been recomputed yet, and it probably never sees a change. I will move the `MajMinMaxEchelle(i)` call so it sits between saving the old values and the try block. That way the zoom logic compares new bounds against old ones. The later step, where an unzoomed scale takes its new bounds for the first paint, still comes after the recompute, so its behaviour should stay the same. The recompute sat outside the try/catch before and stays outside it, so the handling for shock events arriving before the minmax array exists keeps its current behaviour.

Tests should check three things. A double-click on each region with no subscriber must not throw. With a subscriber, the handler must fire exactly once. For a zoomed Y scale whose data range grows, the zoom block must see differing old and new bounds and move the window, while an unzoomed scale still shows its recomputed bounds.